After a relaunch, the golden shop's coin-video timer comes back wrong in time zones away from UTC. The saved time of the last coin video should return as the same instant, in local time, so the reward tier carries on correctly after a restart.

The loader that copies saved JSON fields into a new PlayerData assigns lastShopGetCoins straight across with the other dates. GoldenShopControl probably stores and compares that value in local time. The deserialized value probably comes back with a different kind or offset, so in a zone like Tokyo the elapsed-time check after a relaunch is off by hours. The fix is to convert just this field with ToLocalTime when loading. I am not changing how it is written or touching the other date fields, because only this one is compared against local time.

The existing round-trip test in LaunchTests compares every PlayerData field by serialized JSON. Once this field comes back local, its JSON can differ from the UTC original while still meaning the same instant. So for DateTime fields I normalise both sides with ToUniversalTime before comparing. In ShopTests I want a test that forces TZ to Asia/Tokyo, clears the TimeZoneInfo cache, watches one coin video, relaunches, and checks that coinsRewardText reads "100". It must restore TZ afterwards.